Several argument-hash methods in the PEU base classes produce hashes that are either too coarse or unstable. Requests that differ only in install versus uninstall, or only in tenant, collide on the same hash. The patch-date hash also depends on the machine's culture, so the same patch can hash differently on different servers. The hashes need to be distinct for these inputs and the same across locales.

Three GetArgumentsHash overrides build a StringBuilder and pass it to GenerateHash. The first joins ServicesTypes with TenantName and DeviceName and ignores its Install flag, so an install request and a removal request for the same services get the same hash. The patch-related one appends PatchDate.ToString(), which follows the current culture. The existing comment already warns that locale changes the output. The third one combines DeviceName, Identifier, Owner and Action but leaves out TenantName, so two tenants with the same device and identifier collide. I append Install.ToString() to the first, TenantName ?? String.Empty to the third (following the null-coalescing style already there), and format PatchDate with a fixed pattern under CultureInfo.InvariantCulture. I choose a fixed pattern over "o" or another round-trip specifier so the string stays readable, and I update the comment to match. CultureInfo probably needs a System.Globalization using, which I have to check.

Any stored or persisted hash from before this change will no longer match, so I need to check whether hashes are kept anywhere and compared later. Tests should cover three things. Install true and false must give different hashes. Two tenants must give different hashes. The same PatchDate must hash identically when run under two different CurrentCulture settings.